Keyboard shortcuts stop working while the floating tool box, tool options or colour picker window has focus. The menu window and other floating windows already forward keys to the main form. These three should behave the same way, so shortcuts work no matter which window is active.

The main form already enables modeless keyboard interop for toolBoxCtrl, propertyCtrl and colorPickerCtrl, so typing into them works. Nothing passes their key presses on to the main form, though. The menu window has menuWrap_PreviewKeyDown, which turns the WPF key into WinForms Keys and hands it to the owner MainForm. Because it is private, only the menu window uses it. All three windows share the same owner, so I can reuse that handler rather than write three copies of the key translation. I make it internal and subscribe each window's PreviewKeyDown to it, right after the interop calls.

The handler still reports a single modifier, checked as Ctrl, then Alt, then Shift, and that now holds for these windows too. Its doc comment should say that MainForm hooks it up here. A test should press a shortcut with each of the three windows focused and check that the main form acts on it, including one combination with a modifier.